The exception factory in the table editor returns null when asked for the server-related exception types, table has no server and table is not on server. It should build these exceptions like the other types do, so callers get a real exception instead of a null.

The factory switches on AvailableExceptionTypes and builds each exception from ctorParams. Types with no matching case fall through to the end and return null, and the comment there names the server types as an example. So a request for TableHasNoServer or TableIsNotInServer yields null. A caller that throws the result probably ends up with a NullReferenceException, or silently loses the error.

I'm adding two cases that follow the pattern already in use. No params, whether ctorParams is null or empty, builds TableHasNoServerException or TableNotOnServerException with the parameterless constructor. A single param is cast to string and passed in, probably as the message or table name. Any other count throws ArgumentOutOfRangeException. Both classes still need checking to confirm they have these two constructors. I'm also trimming the comment so it no longer names the server types. Tests should cover zero, one, and two params for each new type, and a non-string single param, which would cause an InvalidCastException.